ESS pages cannot currently tell whether the signed-in employee may open the page being requested. Access should follow menu rights: an employee should get a page only when one of their web user groups has that page's menu. Pages also need that menu's id.

Right now the common helpers can find the current employee (GetCurrentEmp) and the session provider, but nothing ties a page URL to menu rights. The rights live in two places. empinfo.WebUserGroupIds holds the employee's groups as a comma list, and menu_info holds each menu's PageUrl and its own WebUserGroupIds. I want one static helper that returns the MenuId when access is granted and 0 when it is not, so a page can both gate itself and know its menu. I strip the query string before matching, since PageUrl probably has none. I treat a null URL as empty. Several menu rows may share a PageUrl, so I return the first one whose group list intersects the employee's.

The comparison is plain string intersection on the split values. Spaces after commas would therefore break a match, and that is worth checking against the stored data. If the employee has no groups, Convert.ToString gives an empty string, which splits to a single "". That could match a menu whose group list is also empty or has an empty entry, so this edge case needs a look too. A test should pin down three things: a matching group returns the MenuId, a URL carrying a query string still matches, and an employee with no overlapping group gets 0. Pages still need to call this and redirect when it returns 0.